The Patch tool's test suite has no coverage of deleting a custom vulnerability definition. A user who selects their own custom definition and presses Delete, then confirms, expects it to be gone from the core and from the list. A downloaded definition should not offer Delete at all. Both behaviours need a test that drives the tool the way a user does, so that a regression in either is caught.

The existing tests in this class create definitions, open the tool through OpenPatchTool, pick a group with Select, and read the list back with ListTexts. Nothing yet checks the delete path. I plan to add one custom definition ("MY-2") and one downloaded definition of type VULNERABILITY ("CVE-5"), both Low severity and enabled, and view the All / Enabled group so both rows show. The list order is not something I want to depend on, so I find the custom row by its text, "MY-2 title". The other row is then 1 - customRow.

With the downloaded row selected, the toolBarDelete2 item should be disabled. Then I switch the selection to the custom row and pump events so the toolbar updates. I queue a Yes for the confirmation box and click Delete. Afterwards, Vulnerability.Find should return null for the custom ID, and the list should hold only "CVE-5 title". That last check shows the view refreshes, and it rules out the delete removing the wrong row.

The confirmation may come from a different message form than the one AnswerMessageBox matches now. The base class is widening that match to also accept MessageBoxForm. I still need to check which form the delete confirmation actually raises.